Saving a Huffman-compressed image over an existing file can produce a corrupt result. When the new output is shorter than what the file already held, the old trailing bytes stay at the end. Also, if anything fails partway through writing, the file is left open, so it cannot be reopened or deleted until the process ends. The same two problems affect the RLE save routine. After saving, the file should hold exactly the new data, and it should always be released, even when a save fails.

The Huffman save routine's `Invoke` opens the target with `FileMode.OpenOrCreate`, wraps it in a `BinaryWriter`, and writes the "HUF" header. It then writes the width, height and two counts, the colour/frequency table from `h.list`, and the code list `l`. Finally it calls `writer.Close()`. `OpenOrCreate` does not truncate, so writing starts at offset zero over whatever is already there. If the earlier file was longer, its tail survives past the end of the new data. A reader that trusts the header counts might cope, but the file is still wrong and its size is misleading. Separately, `Close` runs only on the success path. If any write or either `ListModule.Map` call throws, the stream is never closed.

I'm switching to `FileMode.Create`, which makes a new file or truncates an existing one. That is the exact intent of a save. The alternative would be to keep `OpenOrCreate` and call `SetLength` at the end, but that adds a step that can itself be skipped on failure. I'm wrapping everything after the writer's construction in try/finally, with `writer.Close()` in the finally block. The existing comment still holds: closing the writer also closes the stream. I'm keeping the explicit try/finally rather than restructuring the code, so the write order stays the same. If the `FileStream` constructor itself throws, there is nothing to close. A failure mid-write now leaves a truncated, partial file, but a closed one.

`RLEsave` has the identical pattern, so it gets the same two fixes. Tests should save a large output to a path, save a smaller one to the same path, and check that the file length matches the new data exactly. They should also force a failure during writing and confirm that the file can be opened or deleted afterwards.